Singleton access across the audio and scene scripts is verbose and inconsistent. Every call spells out the generic base, as in SingletonBehavior<AudioUIManager>.Instance. Callers should reach each manager through its own Instance, as in AudioUIManager.Instance, so the code reads cleanly and uses one style everywhere.

Right now AudioUIManager reaches AssetManager through SingletonBehavior<AssetManager>.Instance in three places. OnEnable caches the UI bundle, OnDisable uncaches it, and the delayed playback coroutine retrieves an AudioClip. Since AudioUIManager and the other managers derive from SingletonBehavior<T>, the static Instance is probably reachable through the derived class name. If so, AssetManager.Instance refers to the same static member and behaves identically. That still needs a check for each manager type, because any type that declares its own Instance would hide the base member and change which one gets called.

I'm making the same substitution across the codebase: SoundBiteClip, MusicAndEffectsPlayer, MusicVolume, ChirpSceneController and others. The point is consistency rather than one file using a mix of styles. The arguments and null checks stay exactly as they are. The OnDisable null guards on MusicManager.Instance are kept. Nothing functional should change, so a successful compile plus a smoke test that UI sounds still play after enable and disable is enough.